The map page in the shared GPSTracking project no longer builds cleanly. Its code-behind pulls in Android-only namespaces that the shared code should not depend on. It opens a fences editor type that no longer matches the page the app actually uses. It also carries device-selection and app-options handlers that collide with or outlive the rest of the MapPage partial class. Please make the map page compile again and behave consistently: opening fences from the map should use the current fences page, and selecting devices or receiving option changes should still work.

The MapPage code-behind starts with `using Android.Runtime;`. That is a platform namespace in a file that lives in the shared GPSTracking project, and nothing in this file needs it. In the shared project it either fails to resolve or drags in a platform dependency that doesn't belong there. The same kind of stray using, `Android.Content.Res`, sits at the top of another shared page that builds a selection-cell template. Both should go, since neither file uses anything from them.

The fences button handler builds an `EditFencesPage` with `MainMap.Fences` and the centre coordinates. It subscribes to a fences-updated notification and pushes the page modally. The page the project actually has is `FencesPage`, whose constructor takes a `List<Fence>` and a `Coordinates` centre, so the construction switches to that type with the same arguments. Another page's `btnFences_Clicked` has the same stale reference and gets the same fix. The map page relies on being told when fences change so it can refresh, so `FencesPage` also needs to raise that notification. The natural place is right after it reloads `mFences` into `FencesMap` and rebinds `lvwFences`, so listeners see the reloaded list.

The larger problem is duplication inside the MapPage partial class. This file defines `SelectDevice`, `Device_AppOptionsChanged` and `cmbDevices_SelectedIndexChanged`. The other partial file is where device subscription and teardown already happen: `PositionChanged`, `MotionAlarmChanged` and `IconChanged` are wired there. Those three methods are probably also defined elsewhere in the partial class, or their roles have moved there, and a second definition of a member in a partial class is a compile error. I could rename one copy and keep both. That would leave two divergent versions of device-selection logic, with things like route reset, app-options visibility, fence resend and the title date calculation. So I am removing these copies and keeping one authoritative implementation. `SetAppOptions`, which the removed app-options handler called, stays in this file, so whichever `Device_AppOptionsChanged` remains can still use it. I still need to confirm that the remaining definitions exist and compile.

The app-options handler was only useful if devices are actually subscribed to `AppOptionsChanged`. So in the loop that attaches `PositionChanged` and the other handlers, I add the `AppOptionsChanged` subscription. In the teardown loop over `tDevice`, I add the matching unsubscription, so old device objects don't keep the page alive or fire into a stale view. In the same partial file, the logout paths collapse: `LogoutTapped` had unhooked `cmbDevices_SelectedIndexChanged` and `lvwDevices_ItemSelected` itself, and that method goes away. I need to check that nothing else still references `cmbDevices_SelectedIndexChanged`, including the XAML.

The hand-written field declarations marked `GeneratedCode("Xamarin.Forms.Build.Tasks.XamlG", ...)` in the other MapPage file clash with the fields XAML compilation already produces for named elements. Those declarations and the `XamlFilePath` attribute go. I also alias `Application` to `Xamarin.Forms.Application`, so `Application.Current.MainPage` cannot be ambiguous with a platform `Application` type. The unused `Common` and `CloudComms` usings can drop out as well.

To verify, the key check is that the shared project builds with no duplicate-member or unresolved-type errors. After that, I test manually. Opening fences from the map should show `FencesPage` centred on the selected device. When it reloads its list after an edit, the map should refresh its fences through the fences-updated handler. Changing a device's app options should toggle `imgArm`, `imgRoute`, `imgStreet`, `imgTraffic`, `imgMessages` and `imgMapType` for the selected device only. Switching or clearing devices should not leave handlers attached to the previous ones.